When the Chip_Compak screen opens, it reads scheme 1 from tab_schemi_compak. If that scheme was loaded from Compak.csv, its n_giri value is null and the screen fails. It should instead show the empty grid with 4 rounds, as it already does when no scheme 1 row exists.

The form takes the first scheme from the database with GetTable on tab_schemi_compak where codice is 1. It enters the stored-layout branch whenever a row comes back, and that branch applies the stored round count to the grid's enabled state. A scheme that arrives from Compak.csv never had its rounds laid out on this screen, so n_giri is DBNull. Reading it as a number in that branch probably throws, or produces a nonsense layout. The else branch already handles "nothing stored" by showing an empty grid with 4 rounds, so I want this case to take the same path.

The simplest fix widens the condition so the stored branch runs only when a row exists and its n_giri is not DBNull. I prefer this to defaulting n_giri inside the branch, because the other stored fields are probably just as empty for such a scheme. I will update the comment to name the Compak.csv case. A test should seed scheme 1 with n_giri null, open the form, and check that there is no exception and that the grid shows the 4-round default.